`DicEntry`'s type tag is public, so callers such as the medal code overwrite it by hand and can leave an entry whose tag disagrees with its stored value. The tag should be private to the class. Loading should also go back to the plain path: strict JSON only, and an existing save file is used as-is instead of being merged over the shipped defaults.

Right now `Kind` and `kind` are public. `MedalsManager` forces `lEntry.kind = DicEntry.Kind.INT` before incrementing `i` and mirroring it into `f`. Once both are private, that assignment has to go. The increment then relies on `new DicEntry(0)` and on parsed whole numbers already carrying the INT tag, which I probably should confirm in the constructor and `FromElement`. I'm also dropping the `lEntry == null` guard there. A null value stored under a medal key would then fail on the increment, so it's worth checking whether parsing can ever produce one. Other places that read or set `kind` outside the class still need a search before the visibility change compiles.

`Parse` currently skips comments and accepts trailing commas, so it goes back to default options. Shipped data files that use either will now throw and must be cleaned up. `GetGlobals` stops overlaying the save onto defaults. It reads the save file when one exists and the defaults otherwise. A malformed save file now surfaces as an exception rather than a logged warning, and an older save lacking newer keys no longer gains them. Callers may need a look for that. Dropping the `float.IsFinite` check means NaN or infinity goes straight through `ToString("R")` and the ".0" suffix logic, and that output needs checking.

Tests should pin strict parsing and save-file precedence in `GetGlobals`. They should also confirm that a medal increment on a missing key produces an INT entry with matching `f`.